The teleport-from-map-tips behaviour is tested twice. One job-17 test in EventTests covers it: clicking btnTongqianTP in UIMapInfoTipsPanel, then checking that the tips and the NPC panel close and the map grid shows the new map. A test in ViewTests already clicks that same button and waits for the map change. The two overlap, and the job-17 one opens the tips panel by hand instead of the way a player does. One test should cover the whole flow from the real entry path, and the duplicate should go.

EventTests has Job17_ATeleportFromTheMapTips_ClosesThem_AndPutsTheMapGridAndTheNPCsOnTheNewMap. It calls UIMapInfoTipsPanel.CreatePanel(2001) directly, touches btnTongqianTP, and checks that C_SS_REQ_PASS_BY_CONFIG was received. It then waits for bt_map11 to read 猪洞 and asserts that both UIMapInfoTipsPanel and UINPCPanel are gone. The ViewTests test already goes through the tips panel's own path, touching UIMapInfoTipsPanel(Clone)/root/BG/deliverBtns/btnTongqianTP and checking that 72001 carries DeliverId 1. It stops once Character.MapID is 2001. So the two tests cover the same flow. Only the job-17 one checks what the reply (67010) does to the UI, and only the view one follows the real route in.

I am folding the job-17 checks into the view test instead of keeping both. It waits on the map-grid text, then asserts MapID is 2001 and that both panels are null through CSingletonBase<UIManager>.Instance. Then I delete the job-17 test and shrink its section comment to "a closed panel". The class summary also drops the mention of a teleport's change of map. The job-17 test that closes the city switch stays.

The StartTests reconnect test gets one more wait, until CSceneManager's Character is non-null after the new login, before the server sends the 1017 disconnect. That is probably needed because the shuffled tests now rely on the scene being loaded again. The merged test should pin down four things: the grid text, the map ID, the closed tips panel and the closed NPC panel.